The descriptor of extra attribute columns has no way to say whether a column holds multi-line text or is read-only in the user interface. Because of this, clients cannot show such columns properly. The descriptor should expose both settings, like its other flags, so the UI can use them.

Today IArDescript and its internal ArDescript implementation carry a set of nullable long flags, such as NoCopy. Each flag has a Display attribute whose name key lives in Resources. Nothing describes whether an attribute's text is multi-line or whether the UI must keep it read-only, yet the schema probably has columns for both. I'll add IsMultiline and UiReadonly as long? on the interface and the class, matching the NoCopy pattern, rather than bool. That way they map straight onto the numeric columns, and null stays a valid "not set" value.

Beyond this file, the resource keys ArDescript_IsMultiline_name and ArDescript_UiReadonly_name must exist in Resources. I also still need to check that the column names in the EF mapping or schema match, since an unmapped or misnamed column would break every query on this entity. A test should read an ArDescript seeded with these values, and one with them left null, and check that both round-trip.